Two card-data objects that `Equals` treats as equal can still return different hash codes when their `ServiceAutorises` lists hold the same services in a different order. This breaks the equality/hash contract and makes dictionaries and sets misbehave. Equal instances must hash alike.

Today `Equals` compares `ServiceAutorises` without regard to order, but `GetHashCode` folds each element into `hc` in list order with the `hc * 23 + f.GetHashCode()` step. A reordered list therefore yields a different hash for an equal object. The doc comment on the field even admits this mismatch. The null branch already exists because `Equals` would throw on null, and I leave it alone.

The simplest fix is to hash the services in a canonical order: sort by value before folding, keeping the same multiply-and-add scheme. I prefer this to a commutative combine such as XOR or sum. Sorting keeps the existing mixing, and duplicates still count. The comment should then say the list is compared and hashed regardless of order. A test should take the badge data, reverse its services, and assert both equality and equal hash codes.